The program currently starts directly in "Market - Start", so nothing runs before it: no start loader, no log switches, no objects that survive scene changes, and no SDK linker. A dedicated first scene that sets these up before the market start scene loads is needed.

Right now `Scenes.First` is the literal "Market - Start", and that same constant is registered with `BuildStart`. The entry point and the market start scene are therefore one and the same, so the boot work has nowhere to live. I'll repoint `First` at a new "Start" scene and give "Market - Start" its own constant, `MarketStart`. That keeps every caller of `First` meaning "the program's first scene". The market scene keeps its name and its `BuildStart` builder under the new constant.

The new scene goes in its own partial file of `Scenes`. It resets `GMGSDK` before registering. Its builder creates `LoadStartScene`, a `LogControl` carrying `DontDestroyMono`, and `USDKLinker`, whose init makes `LoadStartScene` load "Market - Start". Registration order matters: `RegisterFirstScene` is called before the other `Register` calls. Other places that use `First` and actually mean the market start scene probably need a look. A test should check that `First` resolves to "Start" and that both "Start" and "Market - Start" end up registered with their builders.